StatusDetail names its generic type parameter TStatusItem. Pages that set the type explicitly in markup therefore have to write TStatusItem="...", which probably does not match the name used by the other generic components. I want the parameter called TData so markup reads the same way across components. Rendering must stay exactly as it is now.

StatusDetail is generic over TStatusItem, constrained to IStatusDetailItem. The parameter appears in StatusItems, in the RenderFragment given as StatusTemplate, and in the Enumerable.Empty fallback used when StatusItems is null. In Razor the name of a type parameter is public API: a caller that cannot rely on inference writes it as an attribute. So renaming it is more than a cosmetic edit inside the class. I'm renaming it to TData throughout and leaving the IStatusDetailItem constraint and all rendering logic alone. I'm not adding an alias or a second component, because Razor has no way to accept two names for one type parameter.

Behaviour should not change. A null StatusItems still renders an empty ul. Without a StatusTemplate, the built-in rendering still skips items whose Visible is false. A custom template still receives every item. The real risk is call sites that write TStatusItem explicitly in markup. Those will stop compiling, so I need to search the project and switch them to TData. Call sites that rely on inference from StatusItems or StatusTemplate are unaffected. A test should render StatusDetail with an explicit TData, then check that a null list gives an empty ul and that invisible items are hidden only in the default rendering.